In the loop in undergroundSettings that writes each entry of playerPrefSettings to PlayerPrefs, the local that holds the previously saved value is named just "a" in the String, Float and Integer branches. Someone reading the code has to work out from context that "a" means "whatever PlayerPrefs already has for this key when addValue is on". Each local should have a name that says what it holds, so the append and add behaviour reads clearly next to the existing comments. Nothing about what gets saved or logged should change.

Each typed branch follows the same pattern. It declares a local "a" with an empty default (string.Empty, 0 or 0). If addValue is set, it reads the current PlayerPrefs value for the entry's name into "a". It then writes the configured value plus "a" back under that name. With a string this is concatenation with the configured text first, and with float or int it is numeric addition. The comments already say this, for example intValue 50 plus a stored 20 gives 70, but the variable name tells the reader nothing. The fix is a rename. "stored" fits best because the local always holds the value already in PlayerPrefs, or the empty default when addValue is off.

I want the same name in all three branches. Each branch is its own block scope, so the same name can appear three times without clashing, just as "a" does now, and the branches stay parallel. I considered names like "existing" or "previous", but "stored" matches the wording the comments already use ("a stored "cd"", "a stored 20"). I am not refactoring the three branches into a shared helper here, because each uses a different typed PlayerPrefs call. The goal is only readability.

Behaviour must stay exactly the same. The defaults, the addValue guard, the order of the string concatenation (stringValue first, then stored), the Set calls and the debugOn log messages all stay unchanged. Each rename has to cover every use in its block, the declaration, the Get assignment and the sum, or the code either fails to compile or still refers to the old name. This is a local rename, so nothing else in the project should need to change. A quick check is still worthwhile. With addValue on, an int of 50 over a stored 20 should give 70, and a string "ab" over a stored "cd" should give "abcd". With addValue off, the stored value should simply be replaced.